When the Momentum service hits a fatal startup error, it logs the failure and dumps the error log, but the service process keeps running. Examples are a schema that fails the version check or the later failure branches during startup. Operators see a service that looks alive but did nothing useful. On these fatal paths the service should shut itself down cleanly, so the failure is visible and can be restarted or investigated.

Today each fatal branch in the startup routine writes a log entry through WriteLog and calls DumpErrorLog with LogHolder.Log, and the first two then return early. The comments say the early return keeps configuration load and file import from running against a schema that failed the version check. Returning only leaves the startup method, though. Nothing tells the service host to stop, so the process stays in a running state with no work happening. One branch has no return at all, because the import sits only in the else arm. It still needs the same shutdown, since it is the same kind of fatal failure.

I plan to call Stop() right after DumpErrorLog in all three failure branches. The dump still happens first, so the diagnostics are written before teardown begins. I keep the existing returns so the control flow stays as it is, and I don't restructure the branches into a shared exit. They read different log indices and are easy to review separately. I still need to check that Stop() is safe to call from inside startup, for example that it doesn't deadlock or need state that isn't set up yet, and that OnStop cleanup copes with partly initialized resources. A test should force each of the three failure conditions and assert that the error log is dumped, that the service ends up stopped, and that no import runs.